The test for the database gateway's event query checks nothing. It asserts that the result equals null, so any returned table fails it. Even when it gets past that check, it reports itself inconclusive. It also passes the word "Month" where the procedure expects query parameters. I want this test to show that fetching events for a given year and month returns exactly that month's events, in order, with their text intact. Today a broken events query would go unnoticed.

Right now the test builds the gateway and calls GetData with "spGetEvents" and the string "Month". It compares the result to a null expected DataTable, then calls Assert.Inconclusive. It is a stub: a real table makes it fail, and a null result ends in inconclusive. To be meaningful it has to call the gateway the way the application does. Month.Events probably calls ExecuteStoredProcedure with a Hashtable of "@yearId" and "@monthId", though that still needs a look. The test also needs known data to compare against. I won't point it at whatever years a user already has. Instead, the harness sets up its own year ("1900") once per assembly, wiping and reinserting it through the gateway, and adds three events: two in March and one in July. The test then reads TestData.YearId and asks for month 3, passed as a byte.

I want the assertion to be exact. Each row gets flattened by joining its ItemArray with "|" and compared with CollectionAssert.AreEqual, so order matters. This pins several things down. The July event must not leak in. The two March rows must come back in insertion order. A description containing angle brackets, an ampersand and both kinds of quotes must come back verbatim, not escaped. An empty description must come back as an empty field. Link, details and image must appear in their column positions.